The component count on a location is only filled in on one code path, so locations that get their pump and RUI figures some other way show a zero or stale count. The count should always match the pumps and RUIs that location is planned with.

Right now the method that builds `Object` calls `SetComponentFigures(Object, pumps, ruis)` and then sets `Object.ComponentCount = pumps.Count + ruis.Count` itself. The helper that fills `PlannedPumps`, `TeachedPumps`, `PlannedRUIs` and `TeachedRUIs` on `location` never touches `ComponentCount`. Any other caller of that helper probably ends up with planned and teached figures but no count. The cause is that one figure derived from the same two lists lives outside the routine that owns those figures.

I will move the assignment into the helper, next to `TeachedRUIs`, and drop it from the caller. Copying it into each caller would risk the same drift again. The caller's order is unchanged: the count is still set before `Inherit` and `SetHeatingMode`. I still need to check that neither of those, nor any other caller, writes `ComponentCount` afterwards. Empty lists simply give zero. A test should go through a path other than this caller and assert that `ComponentCount` equals the pump count plus the RUI count, including the case where both lists are empty.